The case page has accumulated small code-quality problems that produce compiler and analyzer noise and make the code harder to read. Platform checks compare Device.RuntimePlatform against hand-typed "iOS" and "Android" strings. There are redundant casts, a variable declared with a throwaway initial value and assigned on the next line, and a formatted string that is built and never used, with a pragma around it to hide the warning. The same patterns appear in other pages and the Android project. The code should be tidied so these warnings go away, with no change in behaviour.

On this page, the calendar-permission denial path branches on Device.RuntimePlatform compared against the literals "iOS" and "Android". The font-size switch in the insert-data path does the same. Xamarin.Forms provides Device.iOS and Device.Android as constants with those same values. Using them removes a chance of a typo and makes the intent clearer. They are const strings, so they still work as case labels in the switch, and every comparison keeps its current result. The iOS alert, the Android settings-path message and the Micro/Small font choice all stay as they are.

The left-image padding code, for codes 1 and 2, casts nLeftImageSize to double before multiplying by 1.5. The 1.5 literal already makes the multiplication a double, so that cast does nothing and I can drop it. The outer (int) cast must stay, because it truncates the result back to an integer. That preserves what the comment says: an icon size of 20 gives a padding of 30.

The "last update" block builds sTxt with string.Format, and a #pragma warning disable 168 sits around it. That variable is never read; the span text is built separately from translateString("Zadnje ažuriranje") and sLastUpdateDate. I am removing both the variable and the pragma pair instead of leaving them in place. The computation costs a format call for nothing. Keeping the pragma would only hide real warnings if someone later edits that block. I also need to check that nothing further down the method refers to sTxt.

In the statistics method, timeInSecs is declared as 0.0 and then immediately set to ts.TotalSeconds. I am folding that into a single initialisation. Later code in the method may read timeInSecs or ts.TotalSeconds directly, so the value must not change. The sComments string keeps using ts.TotalSeconds exactly as it does now.

The same cleanup applies to other files and should go in together so the warning count actually drops:
- the sibling statistics methods that use the same double-then-assign pattern;
- a bracket-stripping helper with a one-use index variable;
- a margin converter that parses the constant "20" only to return 20;
- the case-parsing code with the redundant jsonStranka alias and the s19 temporaries;
- an unused path variable in the Android folder helper;
- a redundant Activity cast before the as MainActivity in the toolbar renderer.

None of these should change behaviour. Tests should confirm that:
- the platform branches still pick the same font size;
- the left padding for codes 1 and 2 is still truncated to an int (20 gives 30);
- the statistics comment string is formatted exactly as it is now;
- the page still builds with no new warnings.